The world tour's calendar and the tour object expose members with short, unclear names (cli, clf and dec, alongside similar ones such as clh and zb used elsewhere). Code that reads them, like coach state setup and rank history building, is hard to follow and easy to misuse. These members should have descriptive names, and every caller should use them, with game behaviour left exactly as it is.

In the coach state setup, Points, Sets, Games and Breaks are all set to the calendar's cli value cast to short, not to zero. The rank history loop runs m from 0 up to, but not including, Calendar.clf. For each tour it reads WorldTour.dec[51] as the last match state, and its Pos feeds column 0 or column 4. None of these names says what the value is. The same calendar members are also read in the player bank's age and rank code, so the names have to agree across files. I am giving them meaningful names: cli becomes Wind, clf becomes StartOffset, and dec becomes WeekMatchStates. StartOffset also fits how the player bank computes age, as StartYear plus StartOffset minus the birth year.

I am keeping this a pure rename and not wrapping these reads in new helper methods. A rename can be checked line by line and changes no semantics. That means no cast or operator changes: the short cast on the counters, the strict less-than bound on the loop, and index 51 all stay as they are. Every other file that reads these members has to switch to the new names at the same time, or the build breaks. Other renamed members, such as Humidity, GetYear and Flags, need the same treatment in their callers. A test should check that a new coach state still gets identical counter values and identical RankHistory columns 0 to 5 for every year m.